A thrown bomb that isn't a blood item should go off on its own fuse and give exactly one blood burst, its ring, and no second burst if it is set off again. The current check skips the fuse and counts loose debris, so it never shows this.

Right now the test grabs the GrenadeExplode on the bomb and calls Detonate() by hand twice. It checks that the Debris count rises after the first call and stays the same after the second. That has two weaknesses. It never runs the path a real grenade takes, the fuse. And a Debris count is a loose proxy for "one blood burst", since other things may probably spawn debris. I'd rather count the burst rings directly with a Rings() helper and drive the bomb through its fuse.

So I step GameHost.Frames of the Grenade's selfDestructDelay minus 3 and assert it has not detonated. Then I step 4 more and assert it has detonated with exactly one new ring. The small margin on both sides absorbs frame rounding. Calling Detonate() afterwards must leave the ring count unchanged, which pins down the no-double-burst case. For the fuse to exist at all, the smoke grenade prefab in the test setup needs a Grenade component next to its GrenadeExplode.